The feed-pet UI controller in the virtual-pet home scene has sloppy naming that makes it harder to read and search. The first-run setup method's name is misspelled as "Firt", and the freshly spawned food object is held in a variable vaguely named temp and passed around under that name. The same kinds of typos and throwaway names show up across other scripts in the project. I want these names corrected so the code says what it means, with no change at all in how first-play defaults, food spawning, or the food queue behave.

Right now the controller calls SetStatusFirtPlay before LoadGameData. That method checks whether PlayerPrefs key "checkFirstPlayGame" reads 0 and writes first-run defaults. When food spawns, the result of Instantiate goes into a local called temp and is handed to AddFoodList. AddFoodList appends to allFoodList and, when the count is exactly 1, points the pet at it through StaticVPHome_CharacterMoveController.SetFindFoodMove and shows PullingFood_Button. RemoveFoodList takes the same object and drops it from the list. The code works. The problem is only that the names are wrong or say nothing.

My plan is to rename SetStatusFirtPlay to SetStatusFirstPlay and to rename the local and the parameters from temp to food. The name food already exists in EatFood, so this matches the rest of the class. The method is private, so only the call site in this class has to change. I keep the method name, not merge it into LoadGameData. The existing comment says the defaults must run before LoadGameData because they set isLoadData, and I want that ordering to stay plain and intact. The PlayerPrefs key string "checkFirstPlayGame" must stay exactly as it is, or every install would treat itself as a first run again. A private method could still be called by name as a string, through SendMessage or Invoke, so I will search for the old spelling to make sure nothing like that exists.

The same cleanup applies in sibling scripts. DinoHome_GameController has the same misspelled method, and several other scripts use temp locals or have other typos like ChechkRandomSpeed and FirwWorkShake. FirwWorkShake is probably public, so its callers and definition must be renamed together. No behaviour changes. A quick play test should confirm that first-run defaults still apply once, and that spawned food is still queued and targeted in order.